The admin contact activities page has trouble with contacts who were sent their account details. That mail is stored as an activity whose message is the whole e-mail template page. Opening such a contact's activities in administration and adding a note should just work. The page should load and post back normally, and the new note should be appended after the existing inquiry and account-details activities. The template inside the stored mail must not leak page state into the admin form. Today this path is not trusted, and admins need it for contacts who came in through the site's contact form.

`ContactActivity.Status` is a nullable `ActivityStatus` column with no default. Any activity saved without an explicit status therefore carries null. The activities page reads every activity's status, so a single null status is probably enough to break it. I want new activities to start as `ActivityStatus.Created` unless something says otherwise. I'll put that default on the property itself, with a short comment saying why. The alternative is to hunt down every place that constructs a `ContactActivity` and set the status there. That is fragile, because any creator added later could omit it again.

The default only applies to newly constructed objects. Rows already stored with a null status keep it, so whether the page still needs a null-tolerant read deserves a look. The account-details mail has a second risk. Its stored message is the rendered `/email-template` frame. If that HTML is echoed into the admin page, it could bring its own form markup, such as a second `__VIEWSTATE` field. A postback on the page would then carry confused state. The test must catch that.

I'll add a test helper in `ContactsSiteRequests`. Calling it `AddAccountMail`, it takes the e-mail and body as one string split at the first space. It finds the contact by e-mail address and saves a `SendAccountDetails` activity, set up the way the real account-details mail is. That means `ShortName` "Send Account Details" and `OtherDetails` serialized from a `SerializableDictionary` with "Subject" and "Message", the message being the template frame. It sets `Status` to `Created` explicitly, as the real mail does, and returns the contact id. The page under test needs that id in its query string.

The test does five things in order. It posts the public contact-us form for a fresh contact and fetches the template frame. It stores the mail through the helper, then takes an admin ticket and posts back on `ContactActivities.aspx` with a note through `lnkAddNewActivityOk`. It then pins down three things. The response is "200". The page contains exactly one `__VIEWSTATE` field, so the embedded mail adds no second one. The contact's activities, ordered by id, read "GeneralInquiry SendAccountDetails Unspecified", which proves the note was saved after the existing two.